Two faults in the macro helpers. First, when the connection probe to a CPNet remoting server fails, that dead link still stays cached under its port, so later calls on that port keep reusing a server that never answered. Failed links should be dropped from the cache. Second, a file mask with no folder part, such as "*.txt", should search the current folder the way FindFirstFile does.

In the connect path, the server info goes into CPNetRemotingServers under portID before the probe runs. The probe is DDERequestScalar("PAT", ...), and a missing server shows up as a SocketException. The catch either raises an error or returns 0, depending on GenerateErrorForNoCPNetRemotingConnection. In both cases the entry stays in the dictionary, and the existing comment even calls that out. The fix is to remove portID at the top of that catch, before the settings branch, so it happens whether or not an error is raised. Moving the Add to after the probe would also work, but the probe runs through info, which already sits in the cache, so removing on failure keeps the current order. I will update the comment to match.

In the file search, Path.GetDirectoryName returns an empty string for a bare mask. A DirectoryInfo built from an empty path probably throws. Mapping an empty path to "." fixes this, and masks that do have a folder are unchanged. A test should pin down two things: the port is absent after a failed probe, and "*.ext" lists the files in the working directory.